The emergency room report loop uses the names `store` and `house` for a client's ER visits. Those names look copied from some other report and mislead anyone reading or maintaining this one. The variables should be renamed to say what they hold, with the report output left exactly as it is.

For each client from `Client.AllClients()`, the loop calls `Client.EmergencyRoom.Get(client.Storage, from, to)`. It checks that the result's `Count` is above zero, then builds one record per entry: the client's `FullName`, the `Date` formatted through `Utils.DTime.ToMMddyyyy` with a "/" separator, the `Hospital`, and the `Notes`. The logic is fine. The trouble is that the collection is called `store` and each item `house`. That suggests housing or storage data, which is confusing next to `client.Storage` and hides that these are ER visits.

I'll rename them to `visits` and `visit` and touch nothing else. The call, the count check, the field order and the date format all stay the same, so the CSV columns and row order don't change. Both names are local to this loop, so nothing elsewhere needs updating. No new test is needed beyond whatever already checks that the report output is unchanged.